The command dispatch and response-reading code in the client connection is hard to follow. Its names say little or are misspelled: cmdObj1, flag, cmdComponenets, firtSpaceIndex, Query, nQuery, nLoop, and the shared bArray/bIndex line buffer. The dispatch method also reports success as a bare 1 and not through the project's named command response code. I want these pieces renamed so that a reader can see what each holds, and I want success returned through the named code. Nothing about the bytes written, how lines are split, or the values returned may change.

Right now runCommand builds a MyCommand called cmdObj1 from the original command text. It adds a trailing newline if one is missing. It then either prefixes a six-field "async-0000-mark-seq-settings-connection" mark, or, when the incoming prefix splits into two fields on '-', it rebuilds the command around the first space. It writes the line and sets flag to 1. The return value is 0 if the command type is unknown, if the write throws, or if a two-field prefix has no space. Otherwise it is 1. On the receive side, processReceivedResponse walks UTF-8 bytes into bArray/bIndex. CR or LF ends a line, backspace drops a byte, and an overflow resets the index. Each non-empty line goes to parseResponse.

None of this is broken. It is just hard to read. cmdObj1 is really the command about to be sent out, so I'll call it outCmd. flag is really the method's result. cmdComponenets is the split prefix, so prefixParts. firtSpaceIndex is a typo. In the byte loop, Query, nLoop, nSize and nQuery describe nothing; bytes, i, count and b say what they are. The connection fields bArray and bIndex are the per-connection partial-line buffer and its fill position, so lineBuffer and lineIndex fit. Inside parseResponse the parameter sm becomes response, which matches the renamed local in the reader loop, and the local text becomes replyText.

For the success value I'll assign (int)MyCommandResponse.MyCommandOk instead of the literal 1. Before I rely on it, I need to confirm that this member's integer value is 1. Callers of runCommand probably compare against 1 or treat nonzero as success, and a different value would quietly change their behaviour. The early "return 0" for an invalid two-field command and the initial 0 stay as they are. I'm not changing what any failure path returns. The comment next to the write also needs updating, because it still says "flag becomes 1". It should say that result is set only after the write, so an exception still leaves 0.

Because lineBuffer and lineIndex are public fields on the connection, every other reference to bArray or bIndex in the project has to be renamed at the same time. I still need to search for those references, and any reflection or logging that uses the old names. The comments in the CR/LF branch mention bIndex and bArray by name and must follow the rename. Otherwise they describe fields that no longer exist.

I'm deliberately keeping the logic identical. The check for b == -1 can never be true for a value read from a byte array. Even so, I'll keep the check so this pass stays a pure rename and the branches still line up one-to-one with the old ones. The CRLF behaviour, where the second terminator finds lineIndex at 0 and emits nothing, depends only on the index. The rename doesn't touch that. The same holds for backspace at the start of a line and for dropping a partial line on overflow.

Tests should pin down the existing behaviour so that the rename can be checked against it. For runCommand, I want three cases. With no prefix, the written line should be exactly the six-field form ending in a newline, and the method should return the success code. With a two-field prefix, the mark fields should be inserted after the first token. A two-field prefix with no space should return 0, and so should a write that throws. For the reader, I want a line split across two calls to come out joined, CRLF to give one response, and backspace and overflow to behave as their comments describe.